The fade-out teleport logic is harder to follow than it should be. The "no fade" and "no fader" cases are separate branches that compute the same teleport time. The fader is looked up twice on the path where the fade actually happens. I want this simplified to one fade path and one pause-only path, with the same timing and fading as today, so it is easier to read and maintain.

Right now `FadeoutTeleport` first checks `_FadeOutTime > 0`. Only inside that branch does it fetch `PM2ScreenFader` from `PM2SceneLogicMain.Get()`. If the fader exists, it calls `GetComponent<PM2ScreenFader>()` a second time to call `FadeToBlack`, and sets `_TeleportTime` to game time plus `_FadeOutTime` plus `_FadePauseTime`. Both the missing-fader branch and the outer else set `_TeleportTime` to game time plus `_FadePauseTime`. Those two fallbacks are one case written twice. I'll fetch the fader once up front, test `_FadeOutTime > 0 && fader != null` together, and call `FadeToBlack` on the variable I already hold. A single else then covers "no fade-out, or no fader", and its comment should say both. I'm choosing this over keeping the nesting and only reusing the variable, because that would leave the duplicated fallback in place.

The one visible difference is that the component lookup now also runs when `_FadeOutTime` is zero or negative. The result is simply unused then, which I think is harmless. The code still assumes `PM2SceneLogicMain.Get()` returns an instance, as it does now. A test should pin down three things. With a fader and a positive fade-out, the teleport time is game time plus fade-out plus pause, for example 11.1 from 10, 1 and 0.1. With no fader, or with a fade-out of zero, it is game time plus pause only. `FadeToBlack` is called only when both conditions hold.